The ROI editor has three problems. Pressing Tab with no ROI lines in the list tries to select the first item and crashes. After the window is resized, the drawn quad stays at the old display scale, so its corners no longer sit where the saved ROI is. Dragging a new rectangle up or left from the start point puts it in the wrong place. All three should behave correctly.

The KeyUp handler sets lstPoint.SelectedIndex to 0 on Tab without checking the list. On an empty list that throws, so I only select when there is at least one item. SizeChanged calls AdjustSize and refreshes, but _quad is held in display coordinates and is never rescaled. The real corners are stored in the first line of lstPoint: an index followed by eight integers. So on resize I parse that line and pass it through ConvertToDrawQuad to rebuild the quad at the new scale. I would rather derive the quad from the stored real points than scale the old display quad by the size ratio, because repeated resizes would add up rounding drift. This runs only when both _quad and a list item exist. In mouse-up, the rectangle's origin is always _startPoint, but width and height are absolute values, so a drag toward the top-left comes out offset. Taking the minimum of the start and current coordinates fixes that.

A test should draw a quad, record its real points, shrink the editor, and check that clicking at the old display position no longer picks a corner. Saving should still write the same real points. A second test should send Tab to an empty editor and check that it does not throw and that saving reports no ROI drawn.